The shared enums that the connectors use have grown overlapping and inconsistently cased member names. Flow direction can be written as In, Input or Source on the incoming side and as Out on the other. The message box button is spelled OK in one enum, while the rest of the code uses Pascal case. Database types carry abbreviations such as MsSql and Hana. The same concept therefore gets spelled differently in each connector, including Tableau, Snowflake and Databricks. We want one canonical, consistently cased name for each of these values across every connector, with no change to what gets stored or shown to users.

This Tableau sync builds pairs of `DataFlowRow` objects for a `dataProcess` in three places. Each pair wraps a `SynchronizationDataFlowObject`, and the row's direction comes from `FlowDirectionEnum.TypeToString`. In every pair, the row named `InflowFlow` uses `Direction.Input` and the row named `OutflowFlow` uses `Direction.Source`. Elsewhere the Snowflake code reaches for `Direction.In` and `Direction.Out`, so each connector author picked whichever member looked right. One `TableauException` catch also shows its box with `MessageBoxButtons.OK`.

The need is purely a naming cleanup. The direction enum is being reduced to one inflow member and one outflow member. The button and database-type enums get Pascal-case, unabbreviated names. After that, the old identifiers no longer exist, so every caller, this file included, has to move to the new names or it will not compile. I am renaming rather than keeping the old members as obsolete aliases. Aliases would leave the synonyms in place, and the confusion would come straight back.

The mapping I follow is by meaning, not by variable name. `Input` is an incoming direction, so it becomes the inflow member. `Source` also describes the side a dataset feeds in from, so it maps to inflow as well. That makes both rows of each pair in this file carry the inflow direction. This keeps behaviour as it is, assuming `Source` and `Input` already serialized to the inflow value. I still need to check `TypeToString` for the old members before trusting that. It looks odd next to a variable called `OutflowFlow`, while `InflowFlow` is the row then added to `dataProcess.InflowRows`. Whether that row should really be an outflow is a separate question and worth a look, but I am not changing lineage semantics inside a rename. `MessageBoxButtons.OK` becomes `Ok`, and the icon, title, message and `ex.Query` detail stay exactly as they are.

The main edge case is persistence. Direction strings are written into stored lineage rows and probably compared against existing data on later syncs. The new members must therefore produce the same strings through `TypeToString`, and `StringToType` must parse previously stored values, including any that came from the removed synonyms. If the old synonyms produced different strings, existing repositories would need their values normalised. That needs checking in the enum itself before anything else.

Beyond this file, the same renames run through the other Tableau sync classes, Databricks' API error handling and Snowflake's flow-row construction. The Snowflake supported-database list also moves to the new `SqlServer` and `SapHana` names. Any remaining references in files I have not touched yet will surface as compile errors, which makes the sweep easy to confirm.

For tests, I want to pin down three things. First, `TypeToString` for the new inflow and outflow members returns the same strings the old members did. Second, `StringToType` still parses every previously stored direction string. Third, a Tableau sync that hits these branches still produces rows whose direction strings match what it produced before. A small check that the database-type strings for SQL Server and SAP HANA are unchanged would also guard the Snowflake shared-database list.